The tests that run the player program as a separate process each build the same launch by hand: start dotnet on the built player, pass the data folder and arguments, pipe commands in, read the log out. The boot and tutorial tests repeat this, and the tutorial test never waits for the process to exit. I want one shared way to play a session and get its log.

Today the tutorial test starts the player through Process.Start with "--data" and the new device folder. It writes first-session.txt to standard input, closes it, and reads standard output to the end. It never calls WaitForExit before asserting on BootedGame.savedProfile. The boot test's PlayOnANewDevice does the same steps, with extra arguments, "screen\n" appended to the commands, and a WaitForExit. Two copies of the same process plumbing already differ in one detail, and each new test that plays the program would add a third.

I'll put one method on TestGame, beside BuiltProgram. It takes the data folder, the arguments and the command text, starts the player the way PlayOnANewDevice does, writes the commands, closes input, reads the whole log, waits for exit, and returns the log. Each caller keeps its own specifics. The boot test keeps its temp folder, the appended "screen\n" and the slice from the last "> screen". The tutorial test passes empty arguments and keeps its Progression:Tutorial filtering. Both files then no longer need System.Diagnostics. The existing assertions, steps 1 to 7 and the saved CharacterPurchase state, should still pass. With the wait now included, the tutorial test should probably also be less timing-dependent.